Forms with dependent questions throw a KeyNotFoundException when a control has visibility-condition expressions but its dependent-answer dictionary has no "vOID" entry. Evaluating dependencies should not crash in that case. Controls without a single-dependency key should simply skip that lookup and still pick up any stored answer string.

Right now the evaluation block is guarded by HasMyDependentAnswer. That property is true when MyDependentAnswer has entries, and also when allVCExpressions is non-empty. Inside the guard the code reads MyDependentAnswer["vOID"] without checking for the key. So a control that only has expressions, or whose dictionary lacks "vOID", throws. The answer read there is also probably redundant, because the MyDependentQuestion branch right after assigns answer from MyDependentQuestion["vOID"] whenever that branch runs.

I'll drop the MyDependentAnswer["vOID"] read and guard that block on MyDependentAnswer != null, so the vAnswerString lookup (already ContainsKey-checked) still runs. I'll also guard the question branch explicitly on MyDependentQuestion being non-null and containing "vOID", rather than relying on HasMyDependentQuestion. I'm not changing what HasMyDependentAnswer returns, because other callers may rely on it counting expressions, but I'll reword its doc comment. Tests should cover a control with expressions and an empty dictionary (no throw), and a control with vAnswerString but no "vOID".